An SES email request can list any file path under Attachments, and the file is attached wherever it lives. Attachments should be limited to files in the current folder, which is where the request's relative paths lead. A path outside that folder should fail the request so that nothing is sent.

Right now, when the parser reaches the Attachments element, it takes the value of each FilePath child and adds it directly to emlItem.Attachments, with no check on where the path points. Absolute paths and paths that climb out of the folder are accepted the same way as plain relative names. I want to resolve each path with Path.GetFullPath and require the result to start with the current directory, normalised to end with exactly one separator. That trailing separator keeps a sibling folder that shares a name prefix from passing. The comparison ignores case. I materialise the list first so that every path is checked before anything is added. The first offending path throws an UnauthorizedAccessException that names both the path and the folder. Throwing, instead of quietly dropping the file, matches the requirement that the whole request fails. The caller probably turns that exception into an Exception element in the response, but I still need to confirm that.

I also need to add the System.IO using directive. The test should write the same file in two places, the temp folder and the working folder. Sending it by relative name should succeed. Sending the temp-folder copy should return an "is outside the folder" exception. The sent count should rise by exactly one.